The instance view grid mishandles the placeholder row in two ways. A backward read that starts at the placeholder gets no dedicated answer, although it should come back with exactly the placeholder as its only row. A read whose rows include the TopRow or placeholder also changes the caller's area description, so the caller later finds a null where its placeholder was. Both need fixing so scrolling and repeated reads stay consistent.

The forward-read branch swaps the first TopRow or placeholder entry. It clones the row identifiers, sets that slot to null and then assigns the clone back onto areaDescription.RowIdentifiers before calling CallBaseRetrieveAreaData. Afterwards it puts emptyObject into the result at the same index. The request object belongs to the caller, though, and the caller probably keeps or reuses it, so it ends up holding a null instead of its placeholder. I'll build a separate AreaDescription from the original column identifiers and the cloned rows, and pass only that to the base call. If no placeholder is found, the original description is passed unchanged, as before. Another option would be to restore the slot after the call, but that still mutates the request for the whole duration of the base call, so a separate object is cleaner.

In the backward branch, the inner condition has no else. A backward read from the placeholder therefore has no answer of its own and drops out of that branch. There is nothing before the placeholder to fetch. So I'll call the base with the same columns and an empty row array, to keep the column data shape, and then set ContainedArea to a description whose only row is EmptyObject. Tests should check two things. First, a backward read from the placeholder returns exactly one row, the placeholder. Second, after a read that contains TopRow or the placeholder, the caller's RowIdentifiers are unchanged and the result still carries the placeholder at the same index.